Several scripts still wrap each `Instantiate` result in `as GameObject` and carry other redundant casts. These add noise, and editors flag them as unnecessary. The code should read cleanly with those redundant casts gone and with no change in runtime behaviour.

In `ShowTiaoguoGuanka`, the skip-level effect is spawned with `Instantiate(PlayerManager._instance.effectArrays[3], ...)`, and the result is passed through `as GameObject` before being stored in `tiaoguoEffectObj`. If `effectArrays` is typed as `GameObject[]`, the generic `Instantiate<T>` overload already returns a `GameObject`, so the `as` does nothing. I still need to confirm that declaration in `PlayerManager`. If the array held plain `Object`, removing the cast would stop the code from compiling, so compiling is the check. I'm keeping `Instantiate` as it is and not moving to another spawn helper. Position, rotation, parenting and the `istiaoguo` flag stay as they are.

The same cleanup runs through the other scripts: bullet spawning, the player and boat creation, the background, and the coin-doubling casts. The check for this method is simple. It compiles, and triggering the skip effect still spawns it parented under the player's parent, offset by one unit in z.